In the artist browser, the album and track lists cannot be ordered in the ways users expect. Albums should sort by release year, with the "all" entry always at the top in either direction and albums from the same year ordered by name. Tracks should sort by title, by their position on the album, or by whether they carry the database or MO icon, with icon-bearing tracks first. Ties should resolve predictably, and the behaviour needs test coverage against the ABBA sample data.

The list views need ordering that a plain property sort cannot give. The "all" album has year -1 and must stay on top whichever way the user sorts. Ties also need a fixed secondary order. I plan to write one comparer per column, each deriving from CustomSort. Each one casts its arguments to AlbumItemInterface or ArtistTitleItemInterface. It applies the sort direction only to the primary key, through ApplySortDirrectionOnCompareResult, and breaks ties case-insensitively in ascending order. I still need to check how CustomSort stores and flips the direction, since I rely on SwitchSortDirection.

For years, the default direction puts later years first. For ABBA that means "all", then "Arrival", then "Waterloo", and after switching it means "all", "Waterloo", "Arrival". The year -1 check has to come after the equal-year check, so that two -1 entries still order by name. The sequence comparer subtracts SequenceNumber values. The icon comparers put true before false and then order by artist and title.

In the test I sort through a small helper that wraps CustomSort.Compare in List.Sort. I reverse the tracks of model.AlbumList[2] before sorting, so a comparer that does nothing would fail. The test should check four things. The title sort must put "Dancing Queen" first. The sequence sort must give 1, 2, 3, 5, 6, which includes the gap. The DB-icon sort must lead with the three expected titles, and the MO-icon sort with its two. The year sort must be checked in both directions, so that the rule keeping "all" on top is pinned down.